The first amp's store 53 runs backwards. A value of 100 writes the bottom of the range and 0 writes full scale. The other amps rise with the value. Amp1 should do the same, so the same setting gives the same result on every amp.

The data-write handler for Amp1 store 53 reads the int at pfp + 8 and passes it to aymz with the range 0 to 100, followed by int.MaxValue and then 0. It writes the result to store 53 through aumd, using the short at pfp + 12 and the int at pfp + 16. The comment treats the reversed order of the last two arguments as a deliberate difference from Amp2 and Amp3. In fact it is the bug: the output probably falls as the value rises, which is the inversion being reported.

I'll swap the final two arguments to 0 and int.MaxValue and trim the comment to the aymz-versus-ayna note. I prefer this to subtracting the result from int.MaxValue afterwards, because the call then reads like a plain rising map. The aumd call stays as it is. A test should write 100 and expect int.MaxValue in word 53, then write 0 and expect exactly 0. That pins both endpoints, assuming aymz maps its ends inclusively, which is worth checking.